The test helper that aims and fires at a named character taps as soon as the reticule lines up with the character's collider, even while that character is still moving, for example while climbing out of a car. The aim point can then jump and the shot misses. Tests need it to wait until the target has settled before firing, so that shots land reliably.

Shoot currently works out an aim point each frame from the target's position, its BoxCollider centre scaled by lossyScale, and a vertical drop based on the level distance. It tilts the device toward that point with Host.SetAcceleration and advances a frame, for up to 300 iterations. It stops as soon as the reticule is within 0.05 of the aim point on both x and y. The only condition is that the reticule is near the aim point. If the character is moving fast, or its collider jumps when it gets out of a car, the reticule can match a point that is no longer valid by the time the tap lands.

I will keep the previous frame's aim point and add a further condition for breaking out of the loop: the aim point must have moved less than 0.03 since the last frame. That means the character is moving slower than a car before the helper fires. On the first pass the previous point starts at zero, so the loop does not break immediately unless the aim point lies within 0.03 of the origin. The 300-frame cap still bounds the wait if the target never settles. I will update the doc comment to match. A test should shoot a character right as it leaves a vehicle and check that the shot hits.